The card-terminal mapping flags that record whether a TCP tunnel is attached are named MControl (port 443) and ktAdd (every other port). These names say nothing about what they track, and they show up wherever a mapping is read or stored. The flags should be named after what they mean: one for a tunnel on port 443 and one for a tunnel on any other port. The TCP proxy should set and clear them under those names, with exactly the same behaviour as today.

When a client connects through an adapter port, the TCP tunnel code calls ProxyCtList.ConnectKon with the target host, the client address and the adapter IP. It passes MControl: true when the local port is 443 and ktAdd: true for any other port. When the tunnel detaches, the finally block makes the same call with false. Those two names don't describe anything. Whoever reads the mapping has to know that MControl means "tunnelled on 443" and ktAdd means "tunnelled on another port".

I'm renaming the parameters to tunnel443 and tunnel, and I'm not merging them into one flag. The 443 / non-443 split is real, and the attach and detach paths have to stay symmetric. So both call sites keep the same branch on key.LocalPort == 443 and only the argument names change. The comment above the attach branch gets updated to match. ConnectKon itself and the mapping type it writes to (probably ProxyKt) need the same rename. Every other caller of ConnectKon also needs a look, because named arguments won't compile once the parameter names change, and that helps catch stragglers.

The mapping is persisted, so I want a test that pins down what survives a restart. It should call ConnectKon with tunnel: true and tunnel443: true. After fetching the list again, both flags should read false, while activated, konIpAddress and adapterPort are kept. That confirms the runtime flags are still treated as runtime-only under their new names.